Loading the player's card inventory from PlayFab crashes if the inventory has two items with the same card ItemId. One bad or duplicated inventory entry should not break loading of the whole collection. Separately, when saving user data to PlayFab fails, nothing is reported, so failed saves go unnoticed. Duplicates should be tolerated, and save failures should show up in the log.

The inventory loop goes through the items, and for each one whose ItemClass is "Card" it builds a CardInfo. It parses ItemId into a CardID and derives a count and a level from RemainingUses. Then it calls ownedCards.Add keyed by ItemId. The existing comment already says a repeated ItemId makes that Add throw, which aborts the load for every card after it. I guard the Add with ContainsKey so the first entry wins and later duplicates are skipped. I choose first-wins rather than overwriting with the indexer, because it is the least surprising choice. Merging counts is possible, but it is a bigger behavioural decision than this fix needs. The Enum.Parse throw on an unknown ItemId is a separate issue and I leave it alone. I update the comment to say a repeated ItemId keeps the first entry.

Both UpdateUserData calls have empty error callbacks. I log error.GenerateErrorReport() through Debug.LogError in each, and adjust the comment above the first call. A test should feed two card items with the same ItemId but different RemainingUses. It should check that loading does not throw and that the stored entry reflects the first item.